The GPS interpreter has several robustness problems. Recording a packet can throw a null reference if recording stops at the same moment, because one write path is unsynchronized and neither path checks the stream. A failed connection attempt leaves the interpreter in a non-stopped state, so it can never be started again. Calling Start on a disposed interpreter returns silently instead of throwing. The reconnection attempt count is never cleared after a successful connect. All of these should behave correctly so long-running GPS sessions stay usable.

Two methods write recorded packet bytes to pRecordingStream. One already takes RecordingSyncRoot, but the other writes without any lock. Neither checks the stream for null. Stopping recording probably clears the stream under that same lock, so a packet arriving at the wrong moment can hit a null or closed stream. I'll wrap the second write in the same lock and put a null check inside the lock in both places. Checking IsRecording outside the lock isn't enough, since that check and the write can interleave with a stop. OnPacketRecorded stays outside the lock so event handlers don't run while it is held.

In the connect path, two catch blocks raise OnDisconnecting and OnDisconnected and then rethrow, but they never reset pState. Start bails out whenever pState isn't Stopped, so one failed connect makes later Start calls no-ops. Setting pState to Stopped before raising the events fixes that and lets handlers see a consistent state. Start also checks "already started" before the disposed check. Disposing and Disposed are not Stopped, so the ObjectDisposedException can never be reached. I'll swap the order so the disposed check comes first.

When the background loop reaches the connected state, it raises OnConnected and marks the interpreter Running, but _CurrentReconnectionAttempts keeps its old value. That means earlier failures count against later disconnects and can use up the reconnection budget too early. I'll reset it to zero at that point. I still need to check whether any other path to Running should reset it too.

Tests should cover these cases: stopping recording while packets are arriving does not throw; a failed connect leaves the interpreter Stopped and lets it be started again; Start after Dispose throws ObjectDisposedException; and the reconnection counter is zero after a successful reconnect.